Several property-page setters call DeleteGridRefreshEvents twice when a node is assigned: once unconditionally and again inside the non-null branch. The second call is redundant and hides which one actually matters. I want one detach per assignment, with the explanatory comment kept beside it, across all affected edit dialogs.

In the NetDRV channel setter, _drv is cast from value and DeleteGridRefreshEvents runs unconditionally. If the cast succeeds, CreateVirtualizationEvents runs and then DeleteGridRefreshEvents runs a second time before InitMe and the checkbox loads. The comment explaining why handlers are detached sits on that inner, second call. The outer call already detaches before anything is loaded, so the inner call probably adds nothing. That holds only if CreateVirtualizationEvents does not attach the grid-refresh handlers itself, and I still need to check that before I drop the inner call. The other setters follow the same duplicate pattern, so I handle them all the same way. I delete the inner call and move its comment up to the outer one. I keep the outer call rather than the inner one because it also runs when the cast yields null. That edge case keeps its current behavior.

The existing note about VirtualChanged handlers piling up on each assignment is a separate issue, and this work leaves it alone. A test should assign a channel and confirm that loading the checkboxes does not write values back into _drv.